The camera-facing particle quad code in the emitter renderer keeps the inverse of the scene's view matrix in a local named `im`. That name says nothing, so anyone reading the four corner blocks has to scroll back to learn what gets applied to each vertex. The spawn-colour code also sets up a one-use temporary just to pass a random lerp factor. I want these spots to read more clearly without changing behaviour: the inverse view should have a name that says what it is, and the throwaway temporary should go.

In the billboard path, the renderer computes `Matrix.Invert(emitter.ParentScene.ViewMatrix)` once into `im`. It then offsets each of the four corners from `v1` in view space by ±0.5 times `particle.Size`, and maps each one back with `v2.TransformCoordinate(im)` before writing position, diffuse and texture coordinates into `vertexDataEx`. The comment just above the declaration already explains that the corners are laid out in view space and mapped back with this inverse. The variable name is the only part that doesn't carry that meaning.

I'll rename `im` to `inverseView` at the declaration and at all four `TransformCoordinate` calls. I'm not hoisting the corner math into a helper, even though the four blocks are nearly the same. Each one has its own mirror-dependent branch and different `tu`/`tv` values, and folding them together would be a larger and riskier change than a readability pass calls for. The neighbouring `toView` matrix, which depends on `DranoLiaCore.MirrorMatrixActivated`, keeps its name because it is already descriptive. Before I finish I'll search the method for any other use of `im` so none is left behind. A leftover reference would fail to compile, so the compiler will catch it, but I'd rather not rely on that.

In the particle spawn code, `ratio` is read exactly once, as the third argument to `ColorOperator.Lerp(color1, color2, ...)`. I'll pass `RandomNumber(0, 1)` inline. The number and order of `RandomNumber` calls does not change: the direction offsets are drawn first, then this one value. So any seeded sequence produces the same particles. The opacity override on `spawnColor.Alpha` afterwards and its comment stay as they are.

Both edits are pure refactors, so no new test is needed. If there is any rendering or spawn test, it should confirm that billboard vertex positions for a known view matrix, and spawn colours under a fixed random seed, come out the same as before. A quick visual check of a mirrored and a non-mirrored scene would also confirm that the quads still face the camera.